The abandoned-cart plugin scatters hard-coded literals through its code: table names in migrations, status IDs, the release version, and timing values such as grace periods, lookbacks and batch sizes. These drift apart easily when edited. Define each value once so a later edit changes it everywhere at the same time.

Right now the `Down` method of `IndexMigration` repeats the string "ZENDATRA_AbandonedCartItem" five times. It uses it once for the existence check on the table and twice for each of the two index checks and deletes. If the table name ever changes, or one copy gets a typo, the rollback quietly skips dropping the indexes, because every step sits behind an `Exists()` guard. The class probably already has a `TableName` member. I need to check that it holds exactly this value and that `Up` uses it too. If it doesn't exist, I add it with this value. I leave the index names as literals for now. The early return and the two guarded deletes keep their current behaviour.

The same cleanup applies across the plugin. I replace the magic 3 with `AbandonedCartStatus.Sent` and the version 104 with `PluginLog.ReleaseVersion`. The timing numbers 5, 15, 60 and 25 move into `AbandonedCartEmailsDefaults`, where each constant must keep the value it replaces. A migration test should run `Down` against a table with both indexes present, and again with the table missing, and confirm it drops the indexes in the first case and returns without error in the second.